Code that needs to know whether a sub-view mode shows channels as curves rather than maps has no single answer today. Callers must list the plot modes themselves, and those lists can drift apart. We want one shared way to ask whether a mode is a chart mode, so every caller treats the plot modes the same.

The extension class in Ralvidor.CommonData already has a helper that groups modes. It returns true for GlobalSubViewMode.Unified and UnifiedPlots, and it is probably IsUnifiedPlots, since the new check calls it. There is nothing comparable for "drawn as plots." I want an IsCharts extension next to it. It builds on IsUnifiedPlots and also accepts DiscretePlots, Vertical, PlotsHystogammLine, PlotsFrequenceBandMap and PlotsOneLine. Reusing IsUnifiedPlots keeps the unified grouping defined in one place. Any future change to it then flows into IsCharts as well.

One edge case needs thought. Because IsUnifiedPlots includes plain Unified, Unified will count as a chart mode. I need to confirm Unified really draws curves and not maps. Call sites that currently test these modes one by one probably should switch to the helper, and I still need to find them. A test should cover every enum value and fix exactly which modes are charts and which are not, so a newly added mode cannot silently fall through.